The report classes still wrap and rethrow their errors through VSTLError, but the shared error-wrapping helper is now named LANVOVEXError. Every report method's catch block, and the comments describing it, should use LANVOVEXError so the project builds and errors keep flowing through the current helper with the method and module names attached.

In this clsReport5 file, getAccountOpenCloseRegisterNew and GetBakhtRep catch any exception and throw the result of VSTLError(ex, methodName, g_modName, True). The same pattern appears across clsReport2, clsReport3, clsReport4, clsReport5 and clsSociety, and one of them qualifies the call as basGen.VSTLError. Since the helper is now LANVOVEXError, each call site should switch to that name. I'll keep the arguments exactly as they are: the exception, the literal method name, g_modName, and True. That way what callers receive doesn't change beyond the helper's name. The comments that mention VSTLError, including the one about mismatched subreport names in report 13406, should be reworded too so they don't point at a name that no longer exists.

I'm doing this as a straight rename rather than adding a VSTLError alias. An alias would leave two names for one job and hide any call sites I missed. After the edit I should search for any remaining VSTLError references in other files and confirm that LANVOVEXError keeps the same signature. The check that matters is a clean build, plus one forced failure showing the wrapped error still carries the method and module names.